The NPC scenario tests include two cases that are more brittle than useful: the principal ringing the schoolyard bell and Ron appearing slimed in the cafeteria. Both depend on exact timings, conversation node numbers and colour values. We want them dropped so the NPC suite keeps only the scenarios we intend to maintain.

The bell test builds the world at `SchoolYardTime` and spends four half-second actions. It then expects the player in `AnimState`, runs another 0.7 seconds, and asserts both conversation node 100 and the line "Everyone to class." The Ron test restarts in the cafeteria at `MorningTime` and asserts an animator speed of exactly 0f and a head sprite colour of exactly (0.55, 1, 0.55). Each of these pins precise frame timing, a node ID or a tint. Those are tuning details more than behaviour we promise, so any adjustment to the principal's schedule or Ron's slime look would break them.

I could loosen the assertions, for example by checking only that some principal line appears. But that leaves little worth keeping, so deleting both is cleaner. The same trimming is happening in the related test classes: the janitor test now stops once the attack starts, the save test covers only the unsaved slot, and the Steam test unlocks the achievement once. The neighbouring `ScienceTeacherWalksThroughTheCafeteriaToScience` test stays as it is. I still need to check that the class compiles and that its remaining tests run without the removed setups.